In TurnReturner, the local variable that holds the result of returnCurrentPlayer() is called sortedplayer, both in CheckCards and in the availability check further down. Nothing is sorted. The value is simply the current player, so the name misleads anyone reading how the current player's RuntimeCards get looked up. The name should describe what the variable holds, and behaviour should not change.

Both methods call ItemsGenerator.instance.returnCurrentPlayer() and store the result in sortedplayer. They then pass it straight to returnCards to get runtimecardPlayer. The word "sorted" probably comes from the nearby sortedCard, which reads ItemsGenerator.instance.cards. With both names side by side, a reader may think the player came from an ordering step, but it did not. I'm renaming the variable to currentPlayer in both places so it matches the accessor it comes from. I'm leaving runtimecardPlayer and sortedCard as they are, to keep this a pure rename and the change small.

The variable is local to each method, so no other file refers to it and nothing else has to change. I only need to check that every use inside each method is updated. In the lines I'm touching, the only use is the returnCards call. I should still search the rest of both bodies for any leftover reference to sortedplayer. No new test is needed, because nothing the code does changes. The existing behaviour of CheckCards and of the ability-card count should stay exactly as it is.